Several files are moving to the ZMG namespace, and this player data class needs to follow: import ZMG and drop the ALDAREX and ZKreamFace imports. Once that happens, the bare references to GameDataMgr and FaceCenter in the class no longer say clearly which namespace they come from. That risks build errors, or the wrong type being picked up.

Every one of those references should point plainly at the intended ALDAREX types. Gameplay must behave exactly as before: hero lists, peak trial teams, gold, copper, stamina and skill point prompts, and guide group loading. The class should match the other files making the same move.

Right now the class imports CEvent, System, System.Collections.Generic, DRARIRO, ALDAREX, UnityEngine and ZKreamFace. It calls GameDataMgr and FaceCenter by their short names everywhere, in a lot of places. The guide-group loader clears and refills localGuideGroup. The hero-list helpers and SortByHurt resolve hero units through heroData. The peak-trial branches read the trial's fighting team and FightBefore. The resource checks either open dialogs, exchange and getway faces, or float a tip when hideActivityType contains -1. The battle-type switches read the current checkpoint's bigType.

The wider move brings ZMG into this file and stops importing ALDAREX and ZKreamFace. Once ALDAREX is no longer a using, GameDataMgr and FaceCenter stop resolving by their short names. It is also possible that ZMG has members with colliding names, since other files in the same move reach for ZMG.FloatTextMgr explicitly. Either way, the short names are no longer trustworthy here.

I will fully qualify every GameDataMgr and FaceCenter reference as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. The sibling files in this migration follow the same convention. LevelMgr, the level data class and TeamFaceMdt all switch to ALDAREX.GameDataMgr, and the level data class also uses ALDAREX.LevelMgr, so PlayerData will read the same way. I considered using-aliases at the top of the file, which would keep the call sites short. But that would make this one file differ from its neighbours, and the explicit prefix removes any doubt at each call site. Keeping ALDAREX as an import and qualifying only the clashing names is not an option, because the point is to stop importing it.

Most of the edits are simple, but a few need care. The copper check opens an exchange face from inside a lambda passed in the Action array, and that inner FaceCenter call needs the prefix too, not just the outer one. IsSkillPointFulfil reads SkillPointCost and SkillPointBuyNum through GameDataMgr.playerData on the instance's own class, and those reads get the prefix like the rest. The switch expressions that cast bigType to FunctionType keep their casts unchanged. DRARIRO and CEvent stay imported.

The unqualified names that remain still need a look: FloatTextMgr, JSUtil, DialogType, HeroUnit, MsgHero, EDebug, ItemData, EPropGetwayType, ExchangeUIData, FLOAT_TEXT_ID and FunctionType. They must still resolve, and to the same types, now that ZKreamFace is gone and ZMG is in. FloatTextMgr in particular might have come through the removed import before. Further files in the project will probably need the same treatment, and a full project build will show any I miss.

There is no new logic, so the main check is that the project compiles with no ambiguous-reference or missing-type errors. Beyond that, a test or a manual pass should confirm that behaviour is unchanged:
- SortByHurt still orders by hurt, descending.
- GetHeroUnitList_fighting4_peakTrial still takes only the occupied slots among the first four of FightBefore.
- In a peak-trial checkpoint, the fighting team is stored into FightBefore and sent.
- The gold check still shows only the floating tip when hideActivityType contains -1, and opens the recharge dialog otherwise.
- The stamina and energy checks still route to the getway face.